Pressing an object by name in the test driver should hit what a player would actually tap. When a button sits on top of the named object as one of its children, the tap should go to that button rather than to the named object.

Today Press finds the object either by path or by name. For a bare name, it takes the first active match and prefers objects that carry a Button. It then requires a Button with a persistent onClick handler on that object and calls Press on it. When the named object is a panel or an outer button with another button drawn over it as a child, Press either fails with "is not a button" or fires the outer handler. A real finger would land on the inner one, because in Unity later children draw on top. That is probably what the held buttons the scene builders now make need.

So, after finding the object, I look through GetComponentsInChildren for Buttons. I skip the object's own and take the last one, which is the one drawn topmost. If there is none, or the object is null, I keep the original, and the "not on screen" error stays. I redirect inside Press rather than asking callers to name the child, so the existing names keep working. GetComponentsInChildren skips inactive children by default, so hidden overlays don't steal the tap. One thing to note: a deeply nested last descendant wins, not just a direct child. Tests should check that a child button takes the press, that an object with no child buttons behaves as before, and that an inactive child button is ignored.